The data reader throws "Unknown type" whenever a column has a native type with no explicit mapping, so any schema-driven caller breaks on new server types. GetValues also returns raw escaped row data that differs from GetValue. Unlisted types should still be readable, and GetValues should agree with GetValue.

The type-mapping switch ends in a default branch that throws a SqlWebException carrying meta.native_type. Every native type nobody has added a case for therefore fails the whole field-type lookup. The comment there accepts this as intended, but it is too brittle. DataConverter.UnescapeValue already has a fallback: anything unrecognized comes back as a string, or as bytes when the column is flagged binary. I'll make the default branch report the same thing, returning typeof(byte[]) when meta.flags has SqlMetaFlags.binary and typeof(string) otherwise. That way the reported field type matches the value GetValue actually returns. I prefer this over adding more explicit cases, because adding cases would only move the failure to the next type the server introduces.

GetValues copies CurrentRow[i] as-is. Its own doc comment admits the result can differ from GetValue. I'll route each element through getValue(i) and update the comment to match. The count stays the minimum of values.Length and _result.meta.Count. Tests should cover three things. A column with an unlisted native type should map to string when it is not flagged binary and to byte[] when it is. GetValues should produce the same objects as GetValue(i) for every column, and that includes NULLs and escaped values. A short array should still be filled only up to its length.